Outlook typelib version detection misses the 32-bit registration on 64-bit Windows. The second lookup never finds the Outlook interface's TypeLib version there, so only the native view is consulted. It should read the correct redirected location so the version is found wherever Outlook registered it.

The code reads the TypeLib "Version" value for interface {00063001-0000-0000-C000-000000000046} twice through crAccess.GetKeyValue. The first read uses the plain Interface path. The second is meant to hit the 32-bit view, but it puts Wow6432Node after Interface. Under the classes root, the redirected tree sits at Wow6432Node\Interface\..., not Interface\Wow6432Node\... . So typelibVersion64 probably always comes back null, and the "keep it if only one is not null" logic falls back to the native value even when the version only exists in the 32-bit view.

The fix is to reorder the path segments to Wow6432Node\Interface\{...}\TypeLib. I'm not switching to an explicit registry-view API, because crAccess.GetKeyValue is the access path the code already uses. I still need to check that crAccess resolves paths against the classes root. The reconciliation branches after the lookup stay as they are. A test should register the value only under the Wow6432Node path and confirm the version is picked up. It should also cover the cases where only the native path has the value, where both paths have it, and where neither does.